The nested loops that walk every workflow and its transitions use position variables named pos1 and pos2. The numbering is backwards from the nesting and says nothing about what each one iterates, so the loop is easy to misread. Rename them to describe their role, with no change in behaviour.

The outer loop gets a position from workflowMgr.GetFirstWorkflowPosition() and advances it with GetNextWorkflow. The inner loop does the same for transitions of pWF through GetFirstTransitionPosition and GetNextTransition. The outer position is called pos2 and the inner one pos1. That reversal makes it easy to pass the wrong cursor to the wrong Get-next call, and because both are IEdmPos5 the compiler would not catch the mistake. I'm renaming them to workflowPos and transitionPos so each call visibly pairs with its own cursor.

This is a pure rename inside the block. The IsNull loop conditions, the Get-next calls and the workflow-matching logic below keep the same structure. I still need to check that nothing later in the method refers to pos1 or pos2, and that neither new name clashes with an existing local in the enclosing scope. There is no behaviour to test. Building the project and checking that the workflow tree fills in the same way is enough.